Local rules that act on newly received mail never run for POP3 accounts, because POP3 receiving does not tell anyone that new messages arrived. Once rules run, a second problem appears. If a rule files a message out of the Inbox, the next POP3 check treats it as unknown and downloads it again. The "remove from server after N days" setting also stops working for that message. POP3 accounts should announce each batch of newly stored Inbox messages so rules can act on them. Messages already stored in any local folder should count as known.

Right now the POP3 receive loop builds its set of known UIDs only from `inbox.MailItems`. It downloads every server message whose UID is missing from that set and stores it in the Inbox with `MailKitSupport.Store`, then discards the result. For messages left on the server, it looks up the stored copy in the Inbox again, once per UID, to decide whether `RemoveFromServerAfterDays` has passed. Nothing outside the account learns that mail came in. That is why a rule engine listening on the receiving-account interface gets nothing from POP3.

The receiving-account interface is gaining a `MessagesReceived` event carrying `ItemWithAccountEventArgs<MailItem>`. `Pop3Account` therefore has to implement it. I collect the item that `Store` returns into a list and raise the event once at the end, only when the list is non-empty. One event per batch suits a handler that looks up the account's rules once and then loops over the items. Raising it per message would repeat that lookup. I raise it after the disconnect and reconnect, so rule actions run on items that are fully stored, outside the server session.

With rules moving messages, the known set must span all physical folders in `folders.Folders`, not only the Inbox. The IMAP side builds a similar set but prefixes its ids with the remote folder name. POP3 UIDs are bare. Empty or missing `UniqueId`s must be skipped, since locally created items probably have none. I build one dictionary from UID to stored item, grouped by UID and keeping the first when copies exist, for example after a "copy" action. That dictionary supplies the known set and also replaces the per-UID `FirstOrDefault` scan in the age-based delete. The lookup becomes a constant-time `TryGetValue` and also finds messages that were moved. I also need the `Storage.Application.Mail` using for the event-args type.

Tests should check several things. A message moved to another folder is not downloaded again. An old moved message is still deleted from the server under the days setting. The event fires once with exactly the new items, and does not fire when nothing is new. Two stored copies with the same UID must not throw.